When Winter Romance is the only selected set, the maid chief set is "Random" and relationship cards are excluded, building a town breaks. No chief pair is left to pick from. The game should still build with no maid chiefs and the usual ten general maids, and the town screen should show an empty chief panel.

Today the random chief branch drops the Winter Romance chief pair when relationship mechanics are excluded. It then calls random.Next on the remaining list's count and takes ElementAt of that index. With only Winter Romance enabled, the list is empty. Next(0) returns 0, and ElementAt(0) on an empty list throws. The simplest fix is ElementAtOrDefault, so an empty list gives a null chief set. I prefer that to a special guard or to falling back to a chief pair from a set the user turned off, which would break the set choice. A comment should explain why null is possible there. The view's LoadChiefs currently assumes a non-null set, so it has to clear the stack and return early on null, and its summary needs updating to match.

For tests, I'm extending the existing exclusion test in this file. It builds with Base Game, Expanding the House, Romantic Vacation and Oktoberfest all off, and relationship excluded. It asserts MaidChiefs is null and GeneralMaids.Count is 10, which pins that the maid pick still fills the supply. The method name also needs to reflect the new case. A UI-level test in another file should cover the same toggles and check the built screen.